The friend rank-change test ends unfinished. It writes the game log to a temp file and asserts a flag that says little about the popup the player sees. The test should instead show that the rank-change popup is open and animating once the result screen closes, and it should not leave files behind.

Today the test closes the result screen, closing it a second time when there is a level-up. It then fetches the UIRankChange script on "RankChangeGUI" and checks that nMyUserID, nMyRank, nFriendUserID and nFriendRank hold me at rank 1 and the friend at rank 2. After that it asserts rank.bRankChanged is false, waits a second and dumps game.Log to /tmp/rank.log. That dump is debugging left in place, and the flag check does not show that the popup is doing anything. The popup's rows, RankChangeObject and RankChangeObject2, are not in the scene, so I can't read the ranks off displayed labels. Reading the fields the popup takes them from is the closest check, and I'll note in a comment why.

To show the popup is actually open, I'll use its shine, which blinks while it is shown. After waiting half a second, RankShineSprite's spriteName should start with "rank_back". A prefix match allows for the sprite variant changing frame to frame. I'll drop the bRankChanged assertion and the file write.